Our geometry Plane type doesn't match how the rest of the code uses planes. It is built from a normal and an offset d and keeps no point on the plane. Callers construct planes from a point and a normal, read that point back, and need to move point sets into a local frame of the plane (Z being the signed distance) and back again. They also treat planes as small values and pass an oriented plane wherever a plane is expected. Please make Plane work this way so those callers build and give correct distances.

Today Plane is a class storing a normalized Normal and an offset D, built as Plane(normal, d) with both scaled by the normal's magnitude. Evaluate computes n·p + D, and CalculateDistanceToOrigin just returns D. OrientedPlane derives from it, feeding the base constructor the d it derives from origin and normal. Nothing keeps a point on the plane except OrientedPlane.Origin, and there is no way to express points in the plane's own frame. The callers want a position-based plane, a point-to-local-frame mapping, and value semantics, so the representation itself is what has to change.

I'll make Plane a struct holding Position and the normalized Normal, with Origin as an alias for Position. Evaluate becomes n·(p − Position), which gives the same signed distance as before. CalculateDistanceToOrigin keeps its meaning as the d of n·p + d = 0 by returning −n·Position. OrientedPlane becomes its own struct with Origin and an unnormalized Normal, plus an implicit conversion to Plane. I could keep the inheritance instead, but structs can't inherit, and the conversion also normalizes. Any code that calls Plane members such as Evaluate directly on an OrientedPlane will now need the conversion, so those call sites still need a look. The same goes for any null checks or reference-identity uses of Plane, which stop making sense once it is a struct.

For TransformPoints I build a right-handed frame. z is the normal, and x is the normalized cross product of a helper axis with z: UnitX when |z.X| < 0.9, otherwise UnitY, so the helper is never nearly parallel to z. y is then z × x. The matrix puts x, y and z in the rotation columns and Position in the translation. The toGlobal flag uses it as is, and the other direction uses GetInverse, so a local Z equals Evaluate. I still need to confirm the argument order of the 12-value Matrix3D constructor, and that Normalized, GetInverse and Transform exist with the semantics I assume. The M11…M33 accessors being added to Matrix3D are probably for callers that read the rotation entries.

There are edge cases. A zero normal gives NaNs, as the old division by length did, and a default-constructed Plane has a zero normal. Tests should pin down several things: signed distance sign and magnitude for points on each side; CalculateDistanceToOrigin equal to −n·Position; and ClosestPointTo landing on the plane. Mapping points to local and back should return the originals, and local Z should equal Evaluate for normals near the X axis and elsewhere. An OrientedPlane with a non-unit normal should convert to a Plane with a unit normal.